The menu-layout code that turns a menu item's data string into bound display lines is hard to follow. Its local variables have names that say nothing about what they hold: one is the comma-split parts of the data string, another is the '|'-split list of choices. There is also a word split that nothing appears to use. Anyone changing the click styles has to decode these first. I want the method to read clearly, with names that match its explanatory comments and no dead work. Menus must render and select exactly as they do today.

The method splits DataStr on commas into an array called commandstr. In layout area '1' it puts the first part on Line1 with the normal colour. In area '2' it may split the second comma part on '|' into an array called str2. That array starts as a two-element array of nulls and is replaced only when there is more than one comma part. The mouseType then chooses a style. With '0', the label and optional second part go on Line2_1 and Line2_2. With '1', the two comma parts become two stacked choices, and LayOut[4] decides which one is selected and whether isUp is set. With '2' and '3', two or three '|' choices go into the Line2_2_x or Line2_3_x slots, the first one is selected, and isleft or LMR is set.

The trouble is readability. "commandstr" suggests a command, but the array holds the parts of a data string. "str2" says nothing at all. The comment above the method already explains the data in terms of parts and choices, so the code should use those same words. I will rename commandstr to dataParts and str2 to choices everywhere they appear.

At the top of the area-2 branch there is also entrystr, which splits the first comma part on spaces. As far as I can tell nothing reads it. Before I delete it I will search the rest of the method to make sure. If it really is unused, removing it costs nothing and takes away a false hint that the label gets parsed further. I looked at introducing a small parsed-menu-data type, or at adding guards around the indexing. I am not doing either here. This is meant to be a pure rename with no change in behaviour, and mixing in new guard logic would make it harder to check that nothing moved.

The edge cases all have to come through untouched. With only one comma part, choices stays a two-element array of nulls, and styles '2' and '3' bind whatever they bound before. Style '1' still indexes the second comma part directly. Style '3' still reads the third choice. Any change to how these behave on malformed input belongs in separate work and deserves its own discussion. The area-2 comment that explains which parts each click style needs still holds after the rename, so it stays as it is.

Alongside this I am fixing a misspelling in the bar-chart helper. Its private property that decides how many display bars to show is spelled BugBarCount, and it should be BigBarCount. The local variable newBigBarCount already uses that spelling. The references in AddData and CombineBar, and the doc comments that mention the property, need to follow. The property is private, so nothing outside that class should be affected, but a project-wide search is still worth running.

To check this, a test should build menu items from fixed DataStr and LayOut pairs and assert the bound Line values, colours, ActiveValue and the isUp, isleft and LMR flags. Cover "Coupling,AC|DC|GND" under click style '3', a two-choice string under style '2', both LayOut[4] branches of style '1', and a single-part string under area '1'. The results should match before and after. For the bar chart, feeding in a known sequence of values and checking the resulting BarChartDataList confirms that the rename changed nothing.